In the I2C view model's activation path, the pin-conflict check stores its result in a variable called `needed`. That name reads as "pins I need", but it actually holds the pins already claimed by another tab. The comment above it also says "I2C-1". This should be renamed so that the conflict logic reads correctly. No behaviour change is wanted.

Right now the code filters `conn.Board.I2cPins` for pins where `_conflicts.IsConflict(p, TabName)` is true and stores them in `needed`. It then uses `needed.Count` to decide whether to block activation, and maps `needed` into the "in use by" lines of the MessageBox. The full pin list shown in the message comes from `I2cPins` itself, not from this list. So `needed` is misleading: the pins needed are all of `I2cPins`, and this list is only the ones that conflict. The comment names "I2C-1", but the check runs over whatever I2C pins the board reports, so that label is probably too specific.

I'll rename the variable to `conflictingPins` and make the comment a generic pin-conflict note. The filter, the count test, the message text and the early return stay exactly as they are. The sibling view models get similar naming cleanups (`r1`/`r2`, `mode2`) at the same time. A test only needs to confirm that activation with a conflicting pin still shows the same warning and does not proceed.